The designer code that fills the 16×16 image collection no longer uses a literal index for the "Aktenfinder-Name-Ändern" icon. It uses an identifier, updateMenuItemsDuringSetSettingsWithLayoutVersion, that has nothing to do with image positions. This makes the designer file fragile. It may not compile or may not load in the designer, and the icon could land at the wrong slot. The icon should sit at its proper position between entries 10 and 12, like every other entry.

In the InitializeComponent block, every other InsertImage call on imageCollection16_16 passes a literal position, and the matching Images.SetKeyName call uses the same number. The Aktenbegleitblatt icon goes in at 10 and Aktenfinder at 12. The entry between them, the "Aktenfinder-Name-Ändern" icon, instead passes updateMenuItemsDuringSetSettingsWithLayoutVersion as both the insert position and the key-name index. The name says nothing about image positions and is unclear in this context. If it resolves at all, its value is not tied to the collection's order. So the icon could end up misplaced, SetKeyName could rename the wrong image, or the form could fail to build or open in the designer. The surrounding sequence makes the intended value plain: 11.

I am replacing the identifier with the literal 11 in both calls. Keeping InsertImage and SetKeyName on the same index matters, because a mismatch would attach the key to a different image. I am leaving the identifier itself alone: whether it is used elsewhere still needs a look before anyone deletes it. A test should load the form and check that imageCollection16_16 holds "Aktenfinder-Name-Ändern_16x16.png" at index 11, between the icons at 10 and 12. It should also check that menu or button items referencing that key show the right icon.